The production-data menu is missing screens for inspection procedures. Users need to browse production data for every active inspection procedure, and for the finished-product kind of inspection they also need a screen to correct finished products. Without these entries, inspected items can't be reviewed or regraded from the shell.

The shell builds its menus inside a region of the main window setup. Screens are added under tsmiProductionData with AddScreen, but inspection-type procedures get no entries there. The procedure list already sits in Program.Store["Procedure"]. I filter it to ValueFlag = '1' and ModelType 5 or 7, ordered by ProcedureID. Each procedure gets a "<name>生产数据" entry that opens F_PM_1201.Instance with that procedure's ID. Browsing through F_PM_1201 is probably also where the F_PM_1202 product correction is opened. Only ModelType 5 procedures also get a "<name>成品修改" entry, which creates a new F_PM_2202 with the ID and title. I capture procedureID and the title strings in locals inside the loop so each lambda keeps its own values.

F_PM_2202 and F_PM_1201 both need to accept a procedure ID. A test should open each menu title through the main window. For the browse screen, it should search from yesterday. It should then correct a barcode, including rejecting an already-inspected scan, and assert that the stored DefectFlagID and ReworkProcedureID changed for the inspection procedure.